In the leaderboards home screen, the handler that fills the country and state dropdowns from the local leaderboard menu response stores the deserialized object in a variable called `countries`. That object holds the country list, the state list and both selected ids, so reads like `countries.States` and `countries.StateSelectedId` are misleading. I want the name to say what the object is, so the handler is easy to read, with no change in behaviour.

The handler deserializes `response.DataAsText` into a `LocalLeaderboardMenu`. It loops over its `Countries` to build dropdown items with TypeId 1 and over its `States` to build items with TypeId 2. It then copies `CountrySelectedId` and `StateSelectedId` into `Data`, and looks up the selected country and state by id to set the dropdown labels. The local holding all of this is named `countries`, even though it is the whole menu. That makes `countries.Countries` and `countries.States` read like a mistake. I'll rename it to `menu`, which matches its type and what it carries. I'm not splitting it into separate locals per list: one name for one deserialized object is clearer, and nothing else in the method needs restructuring.

This is purely a rename inside the method, so every use of the old local has to change together: both loops, the two selected-id assignments, and both `Find` lambdas, including the `CountryId`/`StateId` comparisons inside them. The existing behaviour stays exactly as it is. TypeId still marks 1 for countries and 2 for states, and a selected id missing from its list, such as a state id of 0, still leaves the label's current text. No fields, types or callers outside the method are touched. A test or manual check only needs to confirm the dropdowns fill and the labels show the selected country and state exactly as before.